When this DXF writer runs on a machine whose regional settings use a comma as the decimal separator, the X1, X2, Y1, Y2, Z1 and Z2 group values are written with commas, for example "12,5" instead of "12.5". DXF readers expect a period, so these files are misread or rejected depending on where they were produced. The coordinate output should always use a period as the decimal separator, no matter what the machine's locale is, so that the same drawing gives the same text everywhere and opens correctly in other tools.

Each coordinate accessor in this class returns an empty string when its has-flag is false. Otherwise it concatenates the group code, a newline, the value formatted with a bare ToString(), and a newline. The comment above the X1 case even says this follows the current culture. That is the cause: a parameterless ToString on a numeric value uses the thread's current culture, so a German or French setup prints a comma. DXF is a fixed text interchange format, not a place for user-facing formatting, so culture must not affect it.

The fix is to pass CultureInfo.InvariantCulture to each of the six ToString calls and to correct the comment so it describes the new behaviour. I could set the thread culture somewhere around the writing code instead, but that is a global side effect on the caller's thread. It would also be easy to miss on another code path. Being explicit at each call site is local and clear. I will write out System.Globalization in full rather than add a using, which keeps the change limited to these lines. The empty-string case for missing values and the group codes themselves stay as they are. Invariant formatting keeps the general "G" behaviour, so very large or very small values may still come out in exponent notation, just with a period. That is no worse than today. Other ToString or string formatting calls elsewhere in the OldDXF namespace probably have the same problem and still need a look.

A test should set the current culture to one that uses a comma separator, such as de-DE. It should give each coordinate a fractional value and assert that the output contains a period and no comma. Each of the six coordinates should be covered, along with a negative value.